The defence page cannot yet finish its dungeon-building step. When a room is waiting to be placed, picking an area should preview the result. An empty area gets the room built. An area holding the same room gets it strengthened, with the new room's experience folded in. An area holding a different room gets it swapped, keeping the old room's experience. Confirming should place the room and move on to the next one. The page also needs to reuse idle monster objects instead of always making new ones, and to apply the saved music and effect volumes.

Today the page keeps pools and dictionaries such as `listMonsterPool` and `dictArea`, and three preview slots for a room: `itemDungeonSet`, `itemDungeonUpg` and `itemDungeonChn`, each with a matching button. Nothing in this part of the class decides which slot applies to a chosen area. Nothing commits the choice either. The init path already calls `SetOptionValue()` after it caches `vGoldTextPos`, so I want a definition here that copies `GC.option.fBgmVolume` and `fEffectVolume` onto `aBgmAudio` and `aEffectAudio`. The file also imports `ItemDataCC` and `BattleCC`. The types it uses appear to come from `CALMENO` now, so I'll drop those two imports and check that nothing else in the class still needs them.

For selecting an area I'll take the area UID, remember it in `uBuildAreaUID`, and compare the area's `eRoomID` with the waiting room at `GC.listDungeonSetData[0]`. First I clear all three data slots, hide all three cards, and turn off `goBuildChk` on every `Area` in `dictArea`, so a stale preview never survives a new pick. Then exactly one branch fills one slot. `RoomKey.eNone` means a build, and the card shows the new room as it is. An equal room ID means an upgrade. I copy the existing area data, add `GC.GetAccuRoomExp(dataNew)`, run `GC.AutoLevelUpRoom` and `GC.UpgradePlayerAreaRoom`, and show that copy. Anything else is a replacement. I copy the new room, add the accumulated experience of the old room, and level it up. Each button's visibility follows whether its slot is non-null.

I work on copies (`.copy`) rather than on the live `PlayerAreaData`. Selecting an area is only a preview, and the player may tap several areas before confirming, so mutating the stored data would compound experience on each tap. Keeping three separate fields instead of a single "pending result" also lets the existing cards and buttons stay as they are. The confirm handler just picks whichever slot is non-null and passes it to `GC.CreateNewPlayerRoom(uBuildAreaUID, ...)`. After that it refreshes the dungeon and calls `RealSkipBuild()` to take the placed room off the waiting list. It then starts `ViewBatchRoomMonster(true)`.

For monsters I'll add a pool getter in the same shape the new scroll items use. It returns the first inactive entry in `listMonsterPool`. If none is free, it clones entry zero under the same parent with `SetParent(..., false)`, appends the clone and returns it. It does not activate the object; the caller still has to do that. It also assumes the pool has at least one seed entry, which the scene setup should guarantee.

Edge cases need care. The upgrade branch relies on the player area data for a real room carrying valid experience. `SetBuildArea` also reads `listDungeonSetData[0]` without checking, so it must only be reachable while a room is waiting. If the same area is selected twice, the reset at the top has to leave exactly one card and one button visible.

A test should pin down the three outcomes. An empty area yields only the build slot and leaves the stored area untouched until confirm. A matching room yields an upgraded copy whose experience includes the new room's accumulated experience. A different room yields the new room carrying the old room's experience. After confirm, the area holds the chosen data and the waiting list has advanced. For the pool, a test should check that an inactive monster is reused and that a new one is added when all are active. It should also check that the volumes match the option values after init.